The SR01 lines tab, opened from an invoice's delivery documents, is supposed to show the third price (cena3) when the warehouse chosen on the documents tab keeps its stock card by that price, and the first price (cena1) otherwise. No test covers this today, so a regression in which column is hidden would go unnoticed. I want a test that sets up both kinds of warehouse, switches between them, and checks the visible price column and the loaded line. The MS01 parameters test should also reach its tab the same way.

The MS01 parameters test selects the item row with EdenPanels.SelectRow and then opens the tab with EdenPanels.ShowTab(items, "MS01KRATY"). For the second item it only calls SelectRow again and keeps using the `parameters` panel it already has, relying on that panel to refresh from the new selection. M1Shipped.Spec takes a parent panel, a row id, a menu-style name ("M1MS01KRATY") and a panel name ("MS01KRATY"), and probably selects the row and opens the detail tab the way a user would from the menu. Using it in both places means each item gets a freshly obtained parameters panel. The test is then no longer tied to one panel's refresh behaviour, and it follows the same path as the new test. The assertions stay as they are: the "Dany indeks może mieć tylko jedne parametry!!" dialog, IsEdit false for the kept item, and IsEdit true for the bare one.

The real gap is in SR01. The chain runs from an invoice in mg_sprzedaz to the documents tab SR01DODWZ, and from there to the document lines tab SR01DODWZA. That tab should hide cena1 and show cena3 when the warehouse picked in the documents tab's toolbar combo has b_kmg3 set, and do the reverse when it does not. Nothing pins this down, and the column switch depends on the combo's selected value, which is easy to break.

For data, I create two warehouses, 'DA3' with b_kmg3 true and 'DA1' without it, then an invoice numbered 79. I add an mg_velsavik document numbered 601 in the third-price warehouse, with one line: 'Śruba', quantity 4, cena1 2.5, cena3 3.5. Giving the two prices different values keeps the fixture unambiguous. I open the panel with M1Shipped.Open("edensr01dodwza", "SR01") and go down to the documents tab with Spec. I find the warehouse combo by walking docs.ToolStrips for the item named "SR01DODWZ_id_mg_magazyny", because that is the control a user changes. Changing its SelectedValue may raise prompts, so I wrap each change in EdenPanels.WithAnswers so the test does not block. Then I open the lines tab for the document with Spec.

The switch back to the first-price warehouse happens while the same lines panel is still open, and I do not reopen it. That checks that the column visibility follows the combo live, not only when the tab first loads. Checking Rows(lines, "nazwa") against "Śruba" first makes sure the lines tab actually loaded the document, so a hidden-column assertion cannot pass against an empty panel. Cleanup runs in a finally block. It disposes the form first, then deletes in dependency order: lines, document, invoice, then both warehouses in one statement using named parameters.

The test should pin four things. The line name is loaded. For the b_kmg3 warehouse, GetHideColumn("cena1") is true and GetHideColumn("cena3") is false. After switching to the plain warehouse, the two flip. No other file needs to change, since M1Shipped and the EdenPanels helpers are probably already used in this suite.